A level can load only the loading tips as its shared data. The item table (Data/Item) and the avatar table (Data/Avatar) never get loaded. Anything that asks about an item's quality, stars, upgrades or effects, or about how an avatar item changes a dancer's parts and dance clips, finds nothing. Both tables should be loaded and made available whenever a level loads its dependencies.

Today LoadDependencies points the TextAsset AssetManager at the "Data" folder and requests "Tips", but only inside a guarded block. OnTipsLoadFinish handles the result. Nothing requests the item or avatar tables, so lookups by item code and the avatar motion queries have no data to answer from. I'll request "Item" and "Avatar" after the guarded block rather than inside it. That guard exists for the tips, and the two new tables are needed every time. Because the guard may skip the tips branch, I set the folder to "Data" again before the two new loads instead of relying on the earlier assignment.

Each load gets its own finish callback. The callback passes asset.text to the matching manager's streamReader and then unloads that asset with the same callback, the way a one-shot table load should behave. The parsers skip the header line and any row with too few columns, and they swap in a fresh dictionary on each read, so loading again is harmless. The loads are asynchronous, so item or avatar lookups made before the callbacks fire get null. Callers probably still need a look to make sure they tolerate that.

A test should check two things. After LoadDependencies finishes, a known item code and a known avatar code should resolve to rows with the parsed fields. Both TextAssets should then be unloaded.